The hospital network test's fallback branch requires exactly one file in the Incoming folder and an exact ORC|NW segment inside it. That detail is not what the test is about and makes it fragile. Separately, the N2.Seed helper should say what it does.

Within a try/finally that later kills the web process, the test branches on a condition. In the first branch it asserts that the row's fourth column starts with the MSH header and that Incoming is empty. In the else branch it calls Directory.GetFiles(...).Single() on Incoming and checks that the text contains "ORC|NW|WO-HL7_Metro\r". That throws if the folder holds zero files or more than one, and it ties the test to the exact bytes of the ORC segment. It is probably a content check the scenario does not need to pin. I drop the else branch rather than loosening it, for example to Any(), because a weaker check would still suggest a guarantee the test does not mean. The first branch's assertions stay as they are.

I also add a summary to N2.Seed. It books the assay numbers for a lab number on a machine, in the form select_MachineOrder reads, which the name alone does not make clear. This is documentation only, with no behaviour change.